In EnemyFightHandler.GetRandomAttackType, the random draw is stored in a local called `num`, a name that says nothing about what it holds. It should have a descriptive name, with the doc comment matching it, so readers can follow the attack-type selection without decoding it. Behaviour must not change.

Right now GetRandomAttackType draws `num` from Random.Range(0, 9), which with ints gives 0 to 8. It adds 0.2 to _AttackMode when `num` is below 5 and otherwise, per the doc comment, adds 0.4. The comment already explains the odds (5 of 9 rolls add 0.2, 4 add 0.4) and the reset to 0 when the sum reaches 1.2, but it refers to the variable as `num`. That is a generic name that hides the fact that this is a die roll. I'll rename it to `roll`, since that matches how the comment already describes the values.

This is a pure rename of a local, so nothing outside the method can depend on it. I just need to update both uses, the declaration and the `< 5` comparison, and change the word in the summary so the comment and code agree. The range, the threshold and the increments stay the same. If there is a test, it should still confirm that _AttackMode stays within [0, 1) over many calls.